When a new item is inserted next to an existing element in a template, it lands in front of the element it targets, but it should follow it. Separately, loading a file under the current root crashes with a null reference when no descendant shares the root's Id. Inserted items should appear after their target, and the load should work whether or not a duplicate exists.

The two insertion methods find the first descendant whose Id attribute matches the given id and call AddBeforeSelf with the new element. The result is that new items sit before their reference element, which is the wrong order. The fix is to switch both calls to AddAfterSelf and update the comment in the first method so it matches. Both methods already do nothing when there is no match, so that path stays as it is. A test should insert an item relative to a known Id and check that it becomes the next sibling of that element.

The load method looks up a descendant that has the same Id as rootE and calls Remove on FirstOrDefault() without checking the result. When no such descendant exists, that call throws. I'll store the lookup in a variable and call Remove only when it is non-null, then add the loaded element as a child as before. A second test should load into a root that has no duplicate and confirm there is no exception. Separately, the Attribute("Id").Value calls in these lookups probably still throw on descendants that have other attributes but no Id. That needs a separate look.